The private field holding the gold bar carrier in the jail and grave action objects is named `goldbarCarrier`. That casing does not match the `GoldBarCarrier` type or other identifiers such as `goldBarsRewarded`. It should be spelled `goldBarCarrier` consistently so the naming reads uniformly and is easier to search. Behaviour must not change.

In `Jail`, the private field `goldbarCarrier` is assigned in `Start` from `GetComponent<GoldBarCarrier>()`. After the player is rewarded, `OnGoldBarPickedUp()` and `Save()` are called on it. `Grave` has the same field, but it is assigned in `Awake`. In both classes the lowercase "b" clashes with the type name and with nearby names like `goldBarsRewarded`. This is purely a naming inconsistency, not a defect. I rename the field to `goldBarCarrier` in both classes so the two action objects stay aligned. I leave the difference between `Start` and `Awake` alone because it is outside the scope of a rename.

The field is private, so I don't expect external references. I should still search the project for `goldbarCarrier` to catch any stray uses. Unity does not serialize private fields without an attribute, so renaming should not lose any inspector data. That is probably true here, but I should check for a `SerializeField` attribute on the declaration. No new test is needed. Existing checkpoint and save flows through the jail and grave should keep working unchanged, and a compile plus a quick play-through of both rewards would confirm it.